The folder choice dialog gets confused when some of the five configured folders are left empty. The list skips unset folders, yet picking an entry can return a different folder's path, and the preselected entry can be wrong. Each entry should map to the folder it shows, and the active folder should be preselected.

Today the ChooseDirectoryDialog adds one ComboBox entry for each non-empty Folder1 to Folder5. GetSelectedPath then switches on SelectedIndex as if index 0 to 4 were always Folder1 to Folder5, and the constructor presets SelectedIndex to ActiveFolder - 1. Once a folder in the middle is unset, the positions drift. With Folder1 and Folder3 set and ActiveFolder = 3, index 2 is out of range. Picking the second entry would also return Folder2's path. I'll keep a parallel list of folder numbers, filled as each entry is added. GetSelectedPath maps the index through that list, and -1 still means no choice. Preselection uses IndexOf(ActiveFolder), so an active folder that is not set gives -1 and nothing is selected. The existing switch on 0 to 4 stays as it is.

A test should build exactly that gap case. It should check that "Drei (/drei)" is preselected and returns "/drei". After switching to index 0 it should return "/eins".